A batch CSV built from several history files has stray byte-order marks inside it, at each point where another source's bytes were appended. Those lines begin with an invisible U+FEFF, so the header line and data rows starting with "2024/" don't match when read back. The output should carry one byte-order mark, at the very start.

The merge routine copies each temporary CSV into the output byte by byte with ReadByte, starting at the beginning of the source stream. Each temporary file was probably written with csvEncoding, so it opens with that encoding's preamble, and the copy carries it into the middle of the output. The tests hide this today. They trim '\uFEFF' from every line before checking "[TALSARO_TREND],2", the GroupName and End time lines, and the count of rows starting with "2024/".

I could strip the mark when the text is read back, but that only moves the workaround around, and anyone else reading the file would still see it. I'll seek the source past csvEncoding.GetPreamble().Length before the loop. For an encoding without a preamble that length is zero, so nothing is skipped. One thing still needs a look: every source passed in must really start with that preamble. If one doesn't, the seek would drop real data bytes. The tests should stop trimming. File.ReadAllLines removes only a leading mark, so the exact first-line check and the count of two "2024/" rows will fail if any stray mark is left.